The lights-out puzzle script and its button script are hard to read because nearly every member access carries a redundant qualifier. The puzzle refers to its own static instance through the class name, and both classes prefix fields, properties and inherited Unity calls with `this.` or `base.` where nothing requires it. I want both files tidied to the plain style used elsewhere, with qualifiers kept only where they change meaning. The behaviour must not change at all: toggling, completion, saving and restoring the state string, and skipping should all work exactly as before.

Right now `LightsOutPuzzle` reaches its singleton as `LightsOutPuzzle.s_CInstance` everywhere, even inside its own static methods `CheckComplete` and `SaveState`, in the instance override `Skip`, and in the static `IsActive` getter. `Update` writes `this.StateVar`, `this.Buttons`, `this.CanBeActive` and `base.Active`. `LightsOutButton` follows the same pattern with `this.m_bOn`, `this.On`, `this.ConnectedButtons` and `base.GetComponent<Sprite>()`. None of it is wrong, but the noise hides the logic, and the two classes are small enough to clean up together.

Inside the class, an unqualified `s_CInstance` binds to the same static field, so dropping the class name is purely cosmetic. The same goes for calling `SaveState()` from `Skip` without the prefix. `this.` in front of a field or property that no local or parameter shadows is never needed. I checked the loop variables `i` and `lightsOutButton` and the setter's `value`, and none of them clash with a member name.

The `base.` prefixes need more care, because a few of them carry meaning. In the `CanBeActive` override, `base.CanBeActive` has to stay. Written as plain `CanBeActive`, the getter would call itself and recurse forever. `base.Skip()` and `base.Update()` also stay, because they chain to `Puzzle`'s implementation. `base.GetComponent` can become `GetComponent`, since neither class declares its own `GetComponent`. For `base.Active` in `Update`, I can only drop the prefix if `LightsOutPuzzle` does not redeclare `Active`. The class's own accessor is the static `IsActive`, and `Active` probably comes straight from `Puzzle`. I still need to confirm there is no `new` or `override` of `Active` elsewhere in the file before relying on that.

I am keeping the cleanup mechanical instead of also reworking the singleton. For example, `Skip` is an instance method that goes through `s_CInstance` where it could use its own members. Changing that would alter behaviour whenever the instance being skipped is not the registered one, such as a duplicate that `Awake` only warned about. That is a real design question and does not belong in a readability pass, so the static field stays the access path wherever it is today.

The button class gets the same treatment. In `Awake`, the `On` setter, and `OnInputDown`, the plain names resolve identically. `LightsOutPuzzle.IsActive` and `LightsOutPuzzle.CheckComplete`-style calls from the button keep their class qualifier, because they are static members of another type. Nothing else in the project should need to change, since no signatures or names are touched. I should still compile to make sure no ambiguity shows up in either file.

Since behaviour must stay identical, a test should pin down the existing contract. Pressing a button while the puzzle is active flips it and every connected button. Completion fires only when all buttons are on. `SaveState` writes one '1' or '0' per button, in button order. `Update` restores `On` from `StateVar` only when the string length matches the button count, and a mismatched length leaves the buttons alone. `Skip` turns every button on, saves, and then defers to the base class. A test that reading `CanBeActive` returns without overflow would also catch an accidental removal of the needed `base.`.